Several problems show up when sending and querying NFS-e through the Sinsoft integration. The declaration's Id is built with an "rps" prefix instead of the "declaracao" prefix, which probably does not match what the provider expects. Reading a returned InfNfse Id fails whenever no transmission object is loaded. A response that carries two messages with the same code crashes instead of showing both. Parsing several MensagemRetorno blocks can pick the wrong closing tag. All of these should be fixed so users see the real outcome and every provider message.

Four separate faults sit in this class. The declaration object gets its Id from "rps" plus NFSETransmitir.Numero and NFSETransmitir.Serie. The prefix the provider wants for this element is probably "declaracao", so I keep the number and series and change only the prefix. Signing or a reference may depend on this Id, so anything that rebuilds or compares it elsewhere still needs a look. When the return contains "InfNfse Id=", the code writes the attribute into NFSETransmitir.Protocolo first and then copies it into the local protocolo. If NFSETransmitir is null, as probably happens on the query or cancel paths, that write throws. I read the attribute into protocolo first and set NFSETransmitir.Protocolo only when the object exists. The caller gets the value either way.

The message loop calls mensagens.Add with mensagemRetorno.Codigo as the key. A dictionary throws on a duplicate key, so a provider that sends the same code twice with different text makes the whole response fail. Catching the exception would hide the second message. Overwriting the entry would lose the first one. Appending with a newline keeps everything, and the "Correção" format for each message stays as it is.

In the parsing loop, inicio comes from the first "<MensagemRetorno>" minus 17, but fim comes from the first "</MensagemRetorno>" anywhere in the string. If a closing tag appears before that point, salto can be zero or negative, and Substring either throws or returns the wrong text. Searching for the closing tag starting at inicio ties it to the block just found. I still need to check how retornoXml is shortened between iterations, and whether inicio can go negative when the tag sits near the start of the string.

Tests should pin down four things. The Id starts with "declaracao". A protocolo is returned with a null NFSETransmitir. Two messages with the same code end up joined under one key. A return with several MensagemRetorno blocks yields one parsed message per block.